In SkillTreePanel, the geometry code that lays out the skill tree is hard to read. The local variables are named component, component2, and num through num4, so readers have to work out what each value means. This affects drawing the prerequisite lines, placing skill items on the arc, and computing the per-sector origins. The layout logic is already fiddly, with polar coordinates, a Y axis that points down, and three sectors, and these names make it easy to misread or break. I want the variables to have descriptive names, and the rendered layout must stay exactly the same.

Four members of SkillTreePanel hold the layout logic, and every local in them has a generic name. The AgeTransform property getter stores GetComponent<AgeTransform>() in a local called component and returns it on the next line. DrawDependency takes component and component2 from the two skill items. Its num and num2 are the prerequisite's centre, and num3 and num4 are the signed offset to the dependent's centre. Those four values become the X, Y, Width and Height of the instantiated "PrerequisiteLine". PlaceSkillItem turns Sector plus Angle into radians, stored in num, and Radius times unitRadius into a distance, stored in num2. It then converts those to X and Y, with a negated cosine because Y points down. The polar-origin setup has num and num2 for the container centre, plus num3 and num4 for each sector's centre angle and its 1.5-unit-radius distance.

The code works. The trouble is that the comments next to it talk about "the prerequisite's centre", "signed offset" and "sector centre angle", and the code never uses those words. I have to hold a mapping in my head to check that a comment matches the code. I'll rename each local after the concept it holds: prerequisiteTransform and dependentTransform; startX, startY, offsetX and offsetY; angle and radius; centerX and centerY; sectorAngle and originRadius. After that the existing comments read against the code directly. In the getter, the temporary adds nothing, so I'll return GetComponent<AgeTransform>() directly.

I considered going further. I could pull the repeated "centre of a transform" arithmetic into a helper. I could share the polar-to-cartesian conversion between PlaceSkillItem and the origin loop, since both use Sin for X and negated Cos for Y. I could also clean up the float-keyed polarOrigins dictionary and the redundant casts like (float)1.5 and (float)(Width * 0.5f). I'm leaving all of that alone. Each of those changes moves arithmetic around, and the one thing this change must guarantee is an unchanged layout. A rename-only pass is trivially reviewable. The single expression change I'll allow is dropping the (float) cast on i in sectorAngle. The result is identical, because i + 0.5f already promotes i to float.

There are edge cases to keep in mind even though no behaviour changes. Width and Height on the prerequisite line can be negative; the comment calls them a signed offset, and I'm not touching that. polarOrigins is indexed by (float)Sector, and only keys 0 to 2 exist. A Sector outside that range would still throw in PlaceSkillItem. That is existing behaviour and out of scope, and I won't guard against it here. The order of evaluation and each operand stay the same, so floating-point results should match bit for bit.

Nothing else should need updating. All the renamed variables are locals, and the property's signature doesn't change. I still need to check that no other members of the class use the names angle, radius, centerX or startX in a way that would shadow a field. hemicycleAngle, unitRadius and polarOrigins are fields, and none of the new names collide with them.

For verification, a test should pin the computed positions rather than the names. For a known SkillsContainer size and LeftMostLine/RightMostLine angles, the polarOrigins values should match the old ones. PlaceSkillItem should produce the same X and Y for a few sector, angle and radius combinations, including the case the comment mentions: sector 1 with angle 0.5 gives angle 0, which lands directly above that sector's origin. DrawDependency should yield the same start point and signed offset for two items in either relative order.